In the talkers routing matrix, clicking a cell that is already mapped releases the mapping, but the stream channel stays linked to the channel item it was mirroring. The UI then shows a connection that no longer exists, at least until the mappings are refreshed. After a mapping is removed, the stream channel's link should be cleared right away, so the view matches the real routing state.

In the removal path, the handler loops over args.SelectedMappings. For each one it calls OutputChannelMappings.ReleaseMapping and then AssignMirroring. AssignMirroring finds the channel item by locating the group whose StartIndex..EndIndex range contains the cluster index, then matching on Index. If it finds both a channel item and a stream channel, it unconditionally sets streamChannel.ChannelItem to that item. It never checks whether the mapping still exists, so after a release it puts the stale link straight back, which is what the existing comment admits.

The smallest fix is to make AssignMirroring depend on OutputChannelMappings.HasMapping(mapping, out _). If the mapping is held, it assigns the channel item. If not, it sets ChannelItem to null. That keeps one place deciding the mirror state and fixes the removal caller without adding a separate clear routine there. The assignment to null needs a null-forgiving operator because the property's declared type probably isn't nullable. I'll leave the existing lookup-failure behaviour alone: if no group, channel item or stream channel matches, nothing is touched.

A test should click a mapped cell twice. After the first click, the stream channel should reference ChannelGroups[0].ChannelItems[0]. After the second, HasMapping should be false and ChannelItem should be null.